In the controller focus-navigation scoring, the variable named `overlap` actually holds the sideways gap between two rects off the axis of travel. A comment has to warn readers about this. The variable should have a name that matches what it measures, so the scoring logic reads correctly.

The directional focus search scores each candidate control. It takes the forward gap along the direction of travel, clamped at zero. It adds three times the off-axis distance, then a tiny `forward * 0.001f` term that breaks ties. The off-axis distance is the max of zero and the two edge differences on the perpendicular axis. It is zero when the rects share rows or columns and grows as they move apart. That is the opposite of what "overlap" suggests. The comment starting "Despite the name" exists only to cover for that. I will rename the variable to `sideways` and use the new name in the score. I will also trim the comment so it just describes the value.

This is a naming change only. The formula, the weight of 3 and the `forward < 2` skip stay the same. Other files get similar renames, such as `mapSize` to `contentSize` and `victory` to `resultCue`, which keep behaviour the same. No new test is needed. An existing navigation test, if there is one, should still pass: a control 10px ahead and 5px off-axis should lose to one 20px ahead directly in line.